The worksheet layout UI test types a full path into the save dialog. A real user types only a name into the folder the dialog opens in. The test should save the way a user does, so that the layout ends up where the load dialog later lists it.

Right now the test builds a full path: the Layouts directory combined with "Fields.wsl". It passes that path to SaveAs when SAVE_WORKSHEET_LAYOUT opens the dialog. That skips the dialog's starting folder entirely. The test would pass even if the save dialog started somewhere the layout dialog never looks. According to the settings comment, version 022 saves worksheet layouts in the workspace folder, where its dialog starts, and lists them from there. So the Layouts directory now resolves to the Workspace directory. Typing just "Fields" matches what a user does and checks that the starting folder and the listing folder agree.

I'll keep the wsl variable, since later steps probably use it to find or check the saved file. It still points into Layouts, which now maps to the workspace. I still need to confirm that SaveAs accepts a bare name and that the dialog adds the .wsl extension. The test should pin down that "Fields" shows up in the layout dialog's list and loads.